On Mono under Unix, asking for special folders such as the program menu or Program Files often yields an empty string, so setup and uninstall code that builds shortcut or program paths from them fails there. The port needs a real, usable folder for every request.

Right now GetFolderPath just casts our SpecialFolder to Environment.SpecialFolder and returns whatever the runtime gives. On Windows that is fine; when the shell has no such folder, the empty string is correct. Mono on Unix, though, answers many of these ids with an empty string. Callers like GetBestSpecialFolderPath probably then combine that with a menu folder name and end up with a relative path in the working directory.

I keep the Windows behaviour unchanged. Only when the result is empty and the platform is not Win32NT do I fall back to a folder named after the enum value under LocalApplicationData, for example ~/.local/share/ProgramFiles. That folder stays stable and per user, and it needs no mapping table of my own. The enum name gives each id its own folder. The doc comment needs to describe this. The shortcut tests for the setup and uninstaller, which build a menu folder from this path, should show that the folder can be created and removed on Unix too.